While a key-binding page waits for a key, pressing Up or Down still moves the selection in its list. Those keys never get bound to the action being rebound. Arrow keys should be bindable like any other key, so the list must stay put while a key is awaited.

Right now `UiListDescription._HandleInput` only checks that `m_list` exists before taking up and down for its rows. It knows nothing about the owning page's state. When the page switches to an override action set to capture a key, the list still grabs the arrow. The page never sees it as the new binding, and the selection moves instead.

I'll read `GetOwnerPage().CurrentActions` and treat any set whose `m_name` differs from `UiPage.c_defaultActions` as a hold. In that case `_HandleInput` returns false so the page gets the key. A null action set counts as default, so the list still works there. I'm doing the check inside the widget, not in every page that has an override mode, so each list behaves the same way on its own.

`GetListInstance` gets the same condition. It then builds a new `ScrollingList` on every call while an override is active, not only when `m_list` is null. I want to confirm that doesn't throw away scroll state the page still needs afterwards.

The key-binding test should bind `UpArrow` to the third row instead of `A`. It should then check two things. First, the first three rows read "RightControl", "S" and "UpArrow". Second, the stored `CustomKeyBindings` end in 38 rather than 'A'.